Two methods in the account-set panel carry an "Async" suffix even though they run synchronously and return void: the version check and the one-click upgrade button handler. This makes readers expect awaitable behaviour that does not exist and hides where work actually blocks. Please give them names that match what they do, without changing their behaviour. Along the same lines, a nearby window uses `App` as a local variable name, which is confusing and should be tidied.

Right now `CheckAccountSetVersionAsync(bool IsOneClickUpgrade)` is a plain `private void` that reads `DAL.TbVerNo.GetData()` and the install ini directly on the calling thread. `BtnOneClickUpgrade_ClickAsync` is an ordinary `RoutedEventArgs` handler that shows a confirmation `MessageBox`, sets `PublicClass.EditionName` and the connection string, then calls the check with `true`. The other call site, at the end of the region, calls it with `false`. Neither method is `async`, awaits anything or returns a Task, so the suffix is simply misleading. I could make them async instead, but that would change threading and error behaviour. The panel already hands background work to `bgMeet` through a BackgroundWorker, so that is a separate design question. Dropping the suffix to `CheckAccountSetVersion` and `BtnOneClickUpgrade_Click` is the honest, behaviour-preserving fix.

Both call sites of the check need the new name. The button handler is probably wired from XAML through a `Click=` attribute, and I still need to confirm that. If it is, the markup must change too, or the build fails or the button loses its handler. While I'm tidying names, I'll rename the `App` locals in the window's `Hyperlink_Click` and `BtnUserAgreements_Click` to `process`. `App` reads like the application class. The try/finally dispose stays as it is. A check should confirm that the project builds, that the one-click upgrade button still prompts and runs the check, and that the plain selection path still calls the check with `false`.